In headers and footers, block content that has no text of its own, such as a break or an image added with AddContent and followed by a text paragraph, comes out wrong. The moved runs appear in reverse order, and the break-only paragraph is also still written on its own, so its runs show up twice. In addition, adding a paragraph without properties through AddParagraph crashes when the part is written. The output should contain one paragraph holding the runs in the order they were added, and a property-less paragraph should simply contribute no paragraph-mark run properties.

Right now, when a new paragraph comes in and the current paragraph is non-textual, the code loops over its TextRuns and inserts each one at position 0 of the new paragraph. That reverses them, so a br then a cr ends up as cr, br. The code then removes the old paragraph from _paragraphs but not from _contents. A break-only paragraph created through AddContent lives in _contents, so it is still written as its own w:p, and its runs now also sit in the new paragraph. The writing code also reads _paragraphs[0].Properties.RunPropertiesForPM directly, and that throws when the paragraph was built with no properties.

I'll keep a running index that starts at 0 and goes up with each insert. The moved runs then keep their original order and still come ahead of the new paragraph's own runs. Reversing the list first would also work, but the index is simpler and fits the loop already there. Right after removing the paragraph from _paragraphs, I'll remove it from _contents as well. Remove does nothing if the paragraph isn't in the list, so paragraphs that only came through AddParagraph are unaffected. For the property read I'll use a null-conditional, so a property-less paragraph gives null paragraph-mark properties. The header and footer counterparts share this logic and need the same three fixes.

The test should build a header and a footer, each with a w:br mark, a w:cr mark and a text paragraph, plus an AddParagraph call with an empty Paragraph. It should then assert that exactly one w:p is written and that its run children come out as br, cr, t.